The solution does not compile, so nothing can be run or tested. The IQFeed interop wrapper declares its event-handler delegates in a form the C# compiler rejects. The feed component's coclass and event interfaces are missing. Several `Form1` partial-class files declare the same private fields more than once, and they still carry stale usings and an `unsafe` modifier. The goal is a clean build that keeps the behaviour the same. The event delegates must keep their names, BStr-by-ref signatures and COM visibility so existing event subscriptions still bind. Once it builds, a basic test should be able to run against it.

The interop namespace `IQFEEDYLib` declares eight delegates for the `_DIQFeedYEvents` callbacks: IQConnectStatus, NewsMessage, SystemMessage, TimeStampMessage, QuoteMessage, SummaryMessage, RegionalMessage and FundamentalMessage. Each one carries `ComVisibleAttribute(false)` and `TypeLibTypeAttribute((short)16)`. Each takes a single `ref string` parameter marshalled as `UnmanagedType.BStr`. The value 16 is the hidden flag from the type library. As I understand it, `TypeLibTypeAttribute` is declared only for classes, interfaces, structs and enums, and delegates are not among those targets. The compiler therefore probably rejects all eight declarations, and that alone is enough to stop the assembly from building.

I am dropping the `TypeLibTypeAttribute` from the delegates and changing nothing else about them. The attribute is only descriptive metadata. The runtime does not consult it when it marshals an event callback. Keeping it in some other form would add nothing. I also do not want to touch the delegate names, the `ref string` signatures or the BStr marshalling. The event provider's `add_`/`remove_` methods and any handlers elsewhere depend on exactly those shapes. `ComVisibleAttribute(false)` stays because it is valid on delegates and keeps these types out of any exported type library.

The wrapper also lacks the coclass-facing interface. `IQFeedY` has to join `_DIQFeedY` with `_DIQFeedYEvents_Event` and point at `IQFeedYClass` through `CoClass`, using the GUID the type library declares. `_DIQFeedYEvents_Event` has to be tied to `_DIQFeedYEvents_EventProvider` through `ComEventInterface`. I am putting these in a separate file so that the generated-style delegate file stays focused. I should still check that the GUID and the provider type match what already exists in the project.

On the application side, `Form1` is spread across partial files. At least two of them redeclare `pricePanel`, and one repeats a long list of control fields such as `masterConfig`, `holdingsGrid` and `indicatorMenuBar`. Those are duplicate-member errors. I will keep a single declaration of each field, which probably belongs with the designer fields, and that still needs a look. A local named `sector` inside `loadChart_Click`'s code path likely collides with another name in scope, so I am renaming it to `sectorOnly`. The usings for `TTBase`, `MelreVexCommands`, `WSIPlugin` and `DTNPlugin` appear unused in these files, so they go. I am also dropping `unsafe` from `Form1`, though I still need to confirm that no partial uses pointers.

For testing, the first goal is simply that the project compiles and can be loaded. A smoke test that constructs `ChartParameterSet` and asserts it is not null establishes that the `GALVEFEN` assembly builds and can be referenced. The COM event path cannot be exercised without the feed component installed. Beyond the build itself, a reflection check that each `_DIQFeedYEvents_*EventHandler` still has one by-ref string parameter would pin down the shape I am deliberately preserving.